The administration side of the facility pages cannot be built on the facade as it stands. Today the facade can look up a user, a facility and its VistA sites, and it can check read or write permission, but it cannot save anything. An administrator cannot search a domain's users, edit a profile and its roles, or grant and take back per-facility access. They also cannot edit a facility's record and settings, maintain sister-site groups, or see how many users are signed in per VISN. The community-hospital transfer views and the other reports are also missing. These pages are wanted under /Admin so that access and facility data are managed in the application.

The facade interfaces are narrow today. The user facade returns a user and answers two permission checks. The facility facade fetches a facility by id or by code. The settings facade reads a profile, the VistA sites and calendars, and the vocabulary facade returns whole vocabularies. The ADT facade returns a single waiting-list item. Nothing writes. There is no notion of a region or a VISN above the VistA site, and nothing lists users or facilities. That is the whole reason the admin pages cannot exist yet: every screen needs both a read of a collection and a write back.

I am extending the existing interfaces rather than inventing a separate admin facade. The split is already by concern, so each operation belongs to one of them. User lookup, profile fill from the directory, per-facility access and signed-in sessions go on the user facade. The place hierarchy of regions, VISNs, facilities and VistA sites goes on the facility facade, together with saving a facility. Facility settings, VistA settings, sister-site groups and the user profile save go on the settings facade. The transfer views belong with ADT. Reports come from the report server, a different backend, so they get their own small interface instead of being attached to ADT. The data classes gain the matching shapes at the same time: Region, Visn, a VISN on the VistA site, richer Facility fields, and the role codes on User.

Several contracts need stating exactly, because callers will depend on them and I document them on the members. An empty search text returns all of the domain's users rather than none. SaveSisterSites treats record number 0 as a new group. That matches the view model, where the list entry with no group stands for a new one and reports record number 0. GetLoggedUsersCount keys its counts by the VISN id's extension in lower case, so the page can look counts up without guessing case. In the transfer views, a null region, VISN or specialty code means no filter. The current flag selects requests still waiting with no disposition, and otherwise the requests made since the given date. The date view counts the same set per VISN and requested day.

Access needs two write paths. SaveUserData with a list replaces the user's whole set of rows. The single-row overload sets one facility. AddUserOperations and RemoveUserOperations grant and take back only the read and write access named. I keep these distinct because the profile page saves the full table, while the per-facility buttons change one facility without disturbing the rest. Saving a facility also saves the VISN of its VistA site. The facility's settings are saved apart from its sister-site groups, so each form posts only what it owns.

The implementations of these interfaces, and any test doubles backed by facade-data.json, must all grow the new members, or the build fails. The controllers and view models for the admin pages, such as the user add/edit, sister-site and facility edit models, consume them. The model treats the profile named "Default" as the default user, which holds no facility access, and the controller probably has to honour that. I still need to look at how the directory lookup behind FillUserData reaches each domain.

Tests should go through the admin pages as a signed-in user with access at the profile's facility. They should save a profile with its role codes and facility access, then read it back unchanged. They should also search a domain with partial text and find the user. The same approach should cover creating a sister-site group through record number 0, and a transfer view with null filters returning the full list.